In the round-generation routine of GerenciadorMG2, the local boolean array that tracks which foods have already been drawn is named `menu`. The name says nothing about its role and reads like a UI menu, so anyone maintaining the drawing logic has to stop and work out what it means. The array should get a name that says it marks foods already picked, so the no-repeat rule is clear from the code. The drawing, comparison and logging behaviour must stay exactly the same.

Right now the method creates `menu` as a bool array of size `AlimentoInfo.totalAlimentos+1` and sets every slot to false. The draw loop uses it in two places. It redraws `alimentoCorreto` when that slot is already true. It also keeps redrawing `alimentoIncorreto` while that slot is true or while both foods share the same `np` type. After a pair is accepted, both indices are set to true. At the end the array is set to null. So the array marks foods already used, and `menu` hides that, especially in a game where a "menu" could easily mean a UI element.

I'm renaming it to `marcado` ("marked"), which fits the Portuguese naming used in the file and says what each slot means. I considered a HashSet of used indices instead, but that would change how the lookups and inserts read, and the goal here is clarity without touching behaviour. The array stays one slot larger than the food count, because `Random.Range(1, totalAlimentos + 1)` returns 1 through totalAlimentos and slot 0 is never used. I keep that layout exactly.

The rename covers the declaration, the initialising loop, the two checks, the two assignments and the final null assignment. Missing any one of them would stop the build, so the compiler confirms the rename is complete. No other file needs matching cleanup, because the array is local to this method. A test could seed Random, run the generation, and check that the chosen foods are unchanged and that no food repeats across rounds.